The dealership's option toggles (loader, truck box, trailer, tracks, wheels, colours) and the settings panel's toggles (graphics quality, resolution, steering method, easy mud) sit in the built scene but do nothing when flipped. The host's `tap` command can only call their handlers directly, which leaves the toggles' on/off state out of step with what the game thinks is chosen. The wheel and colour choices also don't behave as one-of-many groups.

Flipping these toggles should run the same handlers the game uses. `tap InterfaceController.<Handler> <value-or-index>` should act through the matching toggle, so scripted runs exercise the real UI path.

Today `ButtonsAndStates` wires the start menu and the tractor choice through `UIButton`, then sets which UI objects show. None of the `InterfaceController` toggles get a listener. The scene is built in code, so no persistent calls come from anywhere else, and flipping `customizationLoaderToggle` or `toggle_lowGFX` changes only the toggle. The host's `Tap` finds the scene's one component of the named type and invokes the public method by reflection. That reaches `DealershipSetWheels(2)`, but the wheel toggles never learn about it, and nothing ties the three wheel toggles or the colour toggles together.

I want each of these toggles to carry a listener that calls its handler. The host also needs a way to find the toggle for a given tap string. The handlers come in two shapes. Some take the toggle's bool: `DealershipSetLoader`, `DealershipSetTruck`, `DealershipSetTrailer`, `DealershipSetTracks`, `SetEasyMudToggle`. Others take an index and stand for "this option is turned on": wheels, colours, quality, resolution, steering.

So I'll keep one public registry from tap string to toggle. Bool handlers are keyed by "Type.Method". Index handlers are keyed by "Type.Method arg", with the argument that toggle passes. A small `Wire` helper adds the listener and records the key in one place, so the two can't drift apart. I could let `Tap` keep calling methods directly and then search for the toggle to set. That would mean guessing the toggle from the method and its argument, which the scene already knows when it builds them. Matching persistent listeners isn't an option either, since none exist here. The registry is cleared at the start of the dealership wiring, which runs before the settings wiring, so a rebuilt scene doesn't keep stale toggles.

Some details need care. The colour toggles are not the entries of `customizationColorToggles` themselves but the `Toggle` on each entry's parent. Wheels and colours go into their own groups under `customizationWheels` and `customizationColor`, so turning one on turns the others off. Steering keys are 1 and 2, not 0 and 1, because those are the values `SetSteeringMethod` receives. Each loop copies its index into a local before the lambda, so every listener keeps its own number. Setting `isOn = true` on a toggle that is already on probably fires no event, so tapping the current choice again probably won't re-run its handler; I'll keep that in mind when writing checks.

On the host side, `Tap` has to consult the registry before reflecting. With one argument, it first tries "target arg" and turns that toggle on. Failing that, it tries "target" alone and sets the toggle from the argument converted to bool. Anything else falls through to the existing method call. Separately, `ImplementController.body_lod` joins the unset list. The dairy scene now builds a silo blower as an `ImplementController` without a LOD body, and probably the unset-field check would otherwise flag it.

A test should tap "InterfaceController.DealershipSetWheels 2" and confirm three things: the dual-wheel toggle is on, the single and narrow toggles are off, and the handler saw 2. Tapping "InterfaceController.DealershipSetLoader false" should leave the loader toggle off and the handler called with false. A colour index should land on the right parent toggle. The steering taps with 1 and 2 should each select the matching toggle, and a method with no registered toggle should still be called as before.